The game cannot continue a saved club: the title screen only ever offers a new game, because saved progress is never read back at start-up. Pop-up notices never appear on screen, and income is not entered in the club's books. A player should be able to resume a saved club from the title. Notices should show over whatever screen is up and then clear on their own. Money earned should be booked under its row.

Start-up builds a fresh system save and a four-part game save, then wires the UserData to AppData in one direction only. The system save is never loaded, so its current-save slot always reads as zero, and the title form never offers つづきから. AddMoney cannot reach udat_ to call AddRecord, and nothing draws popupScriptBuffer_. So I call apdat_.LoadSysSave() straight after sysSave_ is built and before the title form exists. I give save_ its fifth section, SAVEP_END, and NewGame has to build its Property the same way. I call LoadTexts() early so systemMsgs_ is filled before AddPopupMessage uses it. I set apdat_.udat_ right after udat_ is created, before any form can earn money. MapMain needs mapchipMainData_, so it goes after LoadTables. The GameCamera goes here too, probably for the match code.

I draw the pop-ups from the frame routine, after formMan_.DrawAllForms, with the view's graphics. That keeps them on top of every form without each Draw doing it. Draw_popupMessage counts each shown pop-up down one frame per draw and drops it at zero. Only the first DISP_POPUPNUM pop-ups tick, so queued ones wait their turn. Tests should check that continue appears only once a slot is saved, that LoadGame goes to the game form, and that a pop-up lasts exactly POPUP_BASETIME frames. They should also check that AddMoney books income under its kind, and that the facility flows charge the right money.